If the engineer picks a different model in the models grid while a colour calibration is still sampling, the calibration follows the new selection. The background worker keeps reading the current model, ROI and sub-ROIs. It can then save the profile under the wrong model, and the saved values can be built from the wrong regions. It can also overwrite the colour labels of whatever model is now shown. The fix should make a calibration belong entirely to the model it started on. The samples, the saved profile and the label refresh should all stay with that model, whatever the user clicks in the meantime.

Today the calibrate handler creates the output folder from `_modeloActual` and then starts a background thread that collects samples. That thread keeps reading the form fields directly. It clips `_roiReal` against each snapshot. `MedirPerfilColorDesdeRoi` builds its OpenCV rects from `_subRois`. The final `VisionColorProfile` takes `Modelo = _modeloActual`, and the merge looks up `VisionColorProfileStore.Get(_modeloActual)`. When it finishes, `ActualizarEtiquetasColor(profile)` runs through Invoke on whatever model is selected. All of these fields change when the grid selection changes. So a click on another row partway through makes the worker crop a different ROI and measure different sub-ROIs. It then merges with and saves under the other model's name and paints its labels with the result.

The cause is shared mutable state read across threads and over time. The natural fix is to capture everything at the start, on the UI thread, before the worker launches. I take the model name into a local `modelo`, copy the `_roiReal` struct, and copy `_subRois` into a new list. I copy the list rather than keep a reference because the selection change probably clears or refills that same list object. I considered another route: disabling the grid, or cancelling the calibration on a selection change. But that fights the user. It also loses a calibration that is otherwise valid, and it needs extra plumbing into the selection handler. Snapshotting is local to this method and keeps the grid usable.

`MedirPerfilColorDesdeRoi` currently reads `_subRois` itself, so it needs the list passed in as a parameter. Otherwise the snapshot would be pointless for the sub-ROIs. Profile creation, the merge lookup and the save all switch to `modelo`. On completion, the label refresh should only happen if `modelo == _modeloActual`. Otherwise the labels of the model now on screen would show another model's ranges. `ActualizarGridImagenesPorModelo(_modeloActual)` should keep using the current selection, because that updates what is displayed. The folder path is already computed before the thread starts, so it is fine. There is a similar calibration method in another form with the same pattern, including a DB lookup of the model's colour by name. It gets the same treatment, and its `CalibrarPerfilColorDesdeRoi` gains the model and sub-ROI parameters.

One edge case: the user can switch away and back to the original model before the worker finishes. The equality check then refreshes the labels again, which is correct. Another is a snapshot ROI that is larger than the frame. The existing intersect-and-check on width and height still covers that, because it now runs on the local copy. Frames still come from the live camera, which is inherent and acceptable.

The test should save a ROI and a sub-ROI for the model under calibration and add a second model to the grid. It should set the expected colours and start calibration. Once the progress bar reaches some point, it should select the other model's row. It should then assert three things: the completion message appears once, no profile exists for the other model, and the original model's profile has the full count of valid samples. That count is the proof that every sample used the original ROI and sub-ROI.